The Xtran connection code has using directives that don't match what it actually references. It imports namespaces it no longer uses, such as the feature toggles and the Csm connection namespace, and it does not import the ERP network-protection namespace whose types it now needs. Tidy the imports so the file compiles cleanly and the dependencies it declares are the real ones.

This file in BELROBEX.NetworkConfigurator.Connection.Xtran imports BELROBEX.FeatureToggles and BELROBEX.NetworkConfigurator.Connection.Csm. As far as I can tell, nothing in it resolves against either namespace any more. The code does need types from BELROBEX.NetworkConfigurator.NetworkProtection.Erp. Across the project, stale imports are being pruned and the ERP/Xtran cross-references are being made explicit: some Xtran files gain the Erp import, and Erp files such as RingConnectionVerifier gain the Xtran import. So I drop the two unused usings and add the Erp one. I don't fully qualify the names, because the rest of the file relies on plain using directives and fully qualified names would break with that style.

Before deleting anything, I still need to confirm that no extension method or attribute resolves through FeatureToggles or Csm. Removing such an import would either fail the build or quietly pick a different overload. Because the Erp and Xtran namespaces now import each other, I also want to check for ambiguous type names. There is no behaviour to test. A clean build of the solution with no new ambiguity errors or warnings is enough.